The discipline detail screen shows stale or wrong state after something fails. If fetching a discipline fails, the app alerts and goes back to the list, but the page still loads the previous discipline under the new id. A failed author or lectionary fetch leaves the last discipline's author, week and audio button in place. Bookmarking marks the discipline as favorite even when the save fails. A failed "load more comments" skips a page and blocks further loading. A failed audio start leaves the spinner running, and repeated taps stack audio event handlers. Each failure should leave honest, recoverable state.

Today, when the discipline fetch fails, either from page arguments or from the carousel model, the load method shows the alert, calls GoDisciplinesPage and clears IsLoading. Then it keeps going. It assigns disciplineId, sets the title and IsFavorite from whatever Discipline still holds, and runs the secondary fetches. The comment there says it: the discipline keeps its previous value, or is null and throws into the generic catch. The fix is to return right after IsLoading is cleared in both branches. I prefer that to guarding every later use of Discipline, because the page is already being left.

There is a quieter form of the same problem. The title is set inside Device.BeginInvokeOnMainThread, and Discipline.MediationDateText is read inside that lambda. With a null Discipline, the NullReferenceException fires on the main thread, outside the try that is meant to handle it. I'll read the text into a local before dispatching. A missing discipline then throws into the generic catch, and the lambda only passes a string.

Each secondary fetch has its own empty catch. That part is right, because one failure should not stop the others or the comments. But the empty body leaves Author and LectionaryWeek from the previous discipline. HasAudio is only recomputed on success, so the audio control can show for a discipline that has no audio. In the catches I'll clear Author and LectionaryWeek and set HasAudio to false. I considered resetting everything before the fetches instead, but that would blank the fields during the await even when every fetch succeeds.

Bookmarking sets IsFavorite = true right after calling SaveBookmark. That method is async void and cannot be awaited, so the flag turns on before the save finishes and stays on when it fails. Setting it inside SaveBookmark, after the awaited DataManager call and before the success alert, ties the flag to a real save. The catch path then leaves the flag alone.

Loading more comments increments commentPage before the request and has no try. A throw skips that page for good. It also skips the line that resets IsLoadMoreCommentsLoading, so the guard stays true and later calls do nothing. I'll wrap the fetch and the main-thread assignment in a try and decrement commentPage in the catch. The reset of the flag then always runs, and the next call asks for the same page.

In the audio handler, StateChanged and MediaItemFinished are added on every tap and never removed. Unsubscribing before each subscription keeps exactly one handler, and removing a handler that was never added is harmless. The CreateMediaItem and Play calls get a try that shows the usual exception alert, so IsAudioLoading is reset instead of spinning forever. The other view models follow the same pattern in this change: the disciplines list unsubscribes before it subscribes, and bookmark detail only shows edits that were saved. Tests should pin down several things. A failed discipline fetch does not show the prior title. A failed author or lectionary fetch clears the author, the week and the audio control. A failed bookmark save leaves IsFavorite false. A failed comment page is asked for again and further loading still works. Repeated audio taps leave a single state handler.